Remove the needless casts across the data and logic layers. Here, `DajWszystko` upcasts a typed `DSKryteriaSelekcjiSyriusz` to `DataSet` before passing it on. The code should read cleanly and compile without warnings about redundant casts, with behaviour unchanged.

Right now `DajWszystko` clears `ds.KryteriaSelekcjiSyriusz` and then calls `KryteriaSelekcjiSyriusz.DajWszystko(this.baza, (DataSet)ds)`. A typed dataset derives from `DataSet`, so the upcast does nothing. It only clutters the call and gets flagged as a redundant cast. Dropping it passes the same object reference. The only risk is an overload of the static `DajWszystko` that takes the typed dataset directly, which would then be chosen over the `DataSet` one. That still needs a look. If no such overload exists, overload resolution and runtime behaviour stay the same. The marker-row removal that follows, keyed on `PeselOznaczajacyWszystkieOsoby`, is untouched.

The same cleanup runs elsewhere in this pass: `DataSet` upcasts in the Grupy and Zdarzenia logic, casts on C1Report `Fields[...]` and `Subreport`, `(System.String)null` in ternaries, and an `(int)` around `PolDajInt`. I'm keeping each edit purely syntactic. A test should check that after `DajWszystko` the table holds the rows from the database, minus the marker row.